The data-access tests build their SQLite database by hand. They walk up from the test output folder to find the source tree, split the shipped schema script on '|', run each statement, and then reset the admin password themselves. None of that goes through the code path the login actually uses to create and seed a database. So the tests can pass while the real creation and seeding is broken, and they depend on the source folder being present. The tests should get their database the way the application does and leave the global configuration as they found it.

Right now the ACCDALTests constructor searches upward from the base directory for a folder named 018_ACCDBAccess. It reads iF-ACC4EDU-SQLite.sql from that tree, opens a pooling-off connection to jalroNexAcc4.HDB in a temp folder, and runs every non-empty '|'-separated chunk. It then updates the admin PasswordCode with Crypto.GetHashValue("9999"). After that it calls SetConnectionString on the temp folder. The class comment says this mirrors SQLHelper.AppendData, but it is a copy of that code, and a copy can drift from it. It also pins the tests to a checkout layout.

I want the fixture to run the real path instead. I set DataObject.SQLConfigPath to the fresh temp folder. I ask MasterDatabaseManager for DataBasePath, have ACCDBAccess.SQLHelper create jalroNexAcc4.HDB there, and seed it through AppendData with Config.GDataSourceFileNameB. Then I point SetConnectionString at that same data path. That way the fixture uses the one data folder the login uses. I do not rebuild the path from _folder, because the manager may place the database in a subfolder. I'm dropping the manual password update on the assumption that seeding sets the admin credentials. Tests that log in with "9999" probably need a check that this still holds.

SQLConfigPath is static, so I capture its value when the fixture is constructed and restore it in Dispose before deleting the folder. Otherwise later tests in the "ACC database" collection would inherit a deleted path. Deleting the folder still swallows IOException, in case a file is still held open.

ACCPRTTests wraps this fixture and opens forms. Its Dispose currently disposes every form in Application.OpenForms, which can reach forms it did not create. I'll have it track the forms its Open helper creates and dispose only those. That means Open becomes an instance method. A comment there about Mono showing only codes in the empty-search list also goes. The tests should pin down that a login-style connection on the seeded database works. They should also check that SQLConfigPath is restored once the fixture is disposed.